The track tests still check which scene is active by comparing Application.loadedLevelName with scene names such as "TrackSet0" and "TrackSet_Server". Those checks need to keep working without relying on loaded-level names. Instead, they should confirm that the expected scene is active by testing for an object that is shown only in that scene.

Right now TrackTests checks that the play-now flow has landed in the built-in route by comparing Application.loadedLevelName with "TrackSet0". After driving to a station, it polls TrackRun.RunUntil for up to 30 seconds until the name equals "TrackSet_Server". Both checks depend on the level-name property. I'm probably replacing these as part of moving away from that property, since the same pattern is being changed in MenuJobsTests and DrivingRulesTests.

My plan is to use GameRun.Shown with a marker object that exists only in each scene. "cloning_lowdetail" stands for the built-in route scene and "LoadRouteAssets" stands for the downloaded-route scene, and the built-in route marker gets a short comment so the reason for the marker is clear. I'm keeping the RunUntil poll and its 30-second limit, and only changing the condition. The risk is that a marker could show up in another scene, or appear before the scene has fully loaded. The existing assertions on loadingScreenMenu, the GameScene parenting, tier and stationid still run after these checks and should help catch that.